Creating a new building from the main window does not build. The handler reads members of the building dialog (the building, its warnings and its chosen file path) under names the dialog does not expose. It also stamps the edition flag through a Startup helper that is not there yet. Creating a building should compile again and keep working as before.

The handler opens BuildingDialog2 with the building preset. On OK it gathers the dialog's warnings into one message box. It then stamps LastSaved and CreatedWithFullEdition, opens the building at the chosen path through Context.OpenBuilding and calls TryInitialize. The logic is fine, but it refers to Building, Warnings and FilePath. The dialog's members are TheBuilding, ErrorList and BuildingFileName, so I rename every use to match. I won't add alias properties to the dialog, because that would leave two names for the same state. The ErrorList entries are still strings shown as warnings, so the loop and its single-box formatting can stay as they are.

The edition stamp calls Startup.IsFullEdition(), which does not exist yet. I add it to Startup next to IsTrial and IsFree, so the flag the file carries comes from one place. A test should check three things after OK. The building passed in is the one opened. It opens at the dialog's file name. All entries in ErrorList appear together in one message. Other callers of the old dialog names probably need a look too.